When the config lookup returns an empty list instead of null, a user with no matching config entry is treated as having one. The creator/permission check then takes the wrong branch. An empty result should mean the same as no result, so the creator check still runs.

In this file, when the updater differs from the billed vehicle item's creator, I query Config for an IsCreator row for `Util.UpdatedBy`. Only when `cfg == null` do I go on to look up the creator's user data through `sp_cr_UserData` and check that they are active and not deleted. `DTO.Config` probably returns an empty list when nothing matches, not null. In that case an updater with no config row skips the creator check entirely, as if they held the config. The condition needs to read "null or empty", so `cfg == null || cfg.Count == 0`.

The same pattern repeats across many models, with both polarities. Some check `== null` to enter the fallback and some check `!= null` to return early. Each one needs the matching fix, either `|| Count == 0` or `&& Count > 0`, rather than changing `DTO.Config` itself. Other callers may rely on its return shape, so I keep the change at the call sites. A test should cover an updater with an empty config result whose creator is active, and confirm the user-data branch runs. A second case should cover a non-empty result and confirm that branch is skipped.